The generated SQL Server expression for the start of the week gives different dates depending on the session's SET DATEFIRST setting. It should return the same week start whatever @@DATEFIRST is, with only the configured first-day-of-week offset changing the result.

The non-SqlCompact branch builds DATEADD(dd, 0, DATEDIFF(dd, 0, DATEADD(DAY, ((7 - (DATEPART(dw, x) - @@DATEFIRST - offset …, where offset is payload.GetFirstDayOfWeekOffset. DATEPART(dw) already shifts with @@DATEFIRST: raising DATEFIRST by one lowers the weekday number by one, mod 7. Subtracting @@DATEFIRST shifts it the same way again, so the session dependence doubles instead of cancelling. To normalize I have to add @@DATEFIRST. Adding it can make the operand negative, so I also subtract a multiple of 7. I use 14, because T-SQL's % keeps the sign of the dividend, and the comment should say the 14 keeps the modulo operand positive. A multiple of 7 leaves the result mod 7 unchanged. The SqlCompact branch stays as it is.

This is generated output from FunctionTemplates.tt at line 241. The same edit probably belongs in the template, or the next regeneration will undo it, so that needs a look. A test should run the generated SQL under SET DATEFIRST 1 through 7 for dates on every weekday and several offsets. It should check that the result is identical across all DATEFIRST values and falls on the expected weekday.